The TISIS ISO analyzer's function sources carry using directives for namespaces they no longer need, and some of those namespaces are no longer available to this project. That clutters the files and probably stops the build. The files should compile cleanly and import only what they use.

This file in the TMCISOLanguageBase functions namespace imports Obnotec.ISIS.ISOAnalyzer.Data.Messages, its SuppressMessages sub-namespace, and Obnotec.TISIS.ISOAnalyzer.Functions.Helpers. Nothing in the file seems to rely on them. Across the project, message lookups are moving off the old shared Messages class. A threading cycle file, for example, now points at the fully qualified InterpreterMessages.ELW021 in the functions Resources namespace. That probably means those imports either no longer resolve or could cause ambiguous references. I will drop the three directives and keep the Data.Functions, MachineActions, MachineStructure and Interpreter imports, which the code still uses.

I am not changing any behaviour here. The only risk is that some type in this file actually came from one of the dropped namespaces. To catch that I will run a full build, and I still need to check any attributes that suppress messages. The check that matters is that the project compiles with no missing-type errors and that the existing interpreter tests still pass unchanged.